The boss code in the charge enemy's methods uses a local named stageRegion2 for the arena shrunk by the padding. A sibling local, stageRegion, is the arena grown by the margin. The names look numbered rather than meaningful, so it is easy to mix up the inner idle/re-entry bounds with the outer bounds. We want the inner region's variable to say what it is, in line with similar naming cleanups elsewhere. Behavior must stay exactly the same.

Right now the charging routine builds two regions from the boss area, and the idle routine builds only the shrunk one. stageRegion is area.CreateEnlargedRegion(MARGIN, MARGIN), the enlarged one. stageRegion2 is area.CreateEnlargedRegion(-PADDING_X, -PADDING_Y), the shrunk one. The shrunk region sets the start point at its MaxX/MaxY corner. It sets the re-entry height through DX.GetRand(stageRegion2.SizeY - 1) + MARGIN. It also sets the stop condition for the walk-in loop, which runs while !bodyRegion.Collides(stageRegion2). The only thing wrong is the name. The "2" says nothing, and the comment above it already describes it as the arena shrunk by the padding, so the name and the comment don't line up.

I'll rename stageRegion2 to innerRegion in both places it is declared: the idle routine and the charging routine. Every use in those methods follows the new name. I'm leaving stageRegion alone, because "stage region" fairly describes the margin-enlarged bounds, and renaming both would widen the change for no clear gain. It's a local rename, so nothing outside these methods refers to it. Still, I'll check that no other innerRegion already exists in those scopes. I'm not touching the + MARGIN in the random height. It may be odd next to a padded region, but that belongs in a separate change, not this rename.

Nothing changes at runtime. A useful check is that the enemy's start position, its random re-entry Y range, and the point where the walk-in loop ends come out the same before and after for a fixed random seed.